MySQL cannot be chosen as a database type. The list of available data providers leaves it out, and asking the database factory for a MySQL connection returns nothing usable, so users with a MySQL server have no way to connect. MySQL should appear in the provider list and produce a working connection object like the other back ends (SQL Server, PostgreSQL, ODBC and so on). The integer values of the existing database types must stay the same.

Right now EnumDataProviders builds a fixed list: Access, CSV, DBase, Excel, Oracle, SQL_Server, SQLite, Text, PostgreSQL and ODBC. The factory's Select Case creates a concrete clsDB subclass for each of those types. It has no branch for MySQL, so db stays unset when that type is requested. The code right after End Select sets db.DatabaseType, so that request probably fails with a null reference instead of a clear error. The enum now places MySQL after Unknown, together with Firebird, Firebird_Embedded and Paradox. Its doc comment warns that the values count up in declaration order. Adding new members at the end leaves the existing integer values alone, and that matters if those values are saved anywhere.

The fix goes through the existing mechanism. I add enumDBType.MySQL to the provider list and add a Case to the factory that creates a clsDBMySQL. That class has to exist as a subclass, built like clsDBOracle. It needs to override Clone, CreateCommand, CreateCommandBuilder, both CreateDataAdapter overloads, Parameter and CreateConnection, using the MySQL ADO.NET provider. I still need to check which package the project references for that. I also still need to check the dbType-specific branches: column type mapping in the create-table code, the index listing, and the view permission test. They switch on dbType and may need MySQL cases. Without those cases MySQL would fall through to whatever default they have.

While I'm in this file I also drop the needless clsDB. qualifier on AddBrackets and GetValidObjectName. Both calls already sit inside clsDB, so the behaviour does not change.

Tests should check three things. EnumDataProviders should contain MySQL. The factory should return a non-null clsDBMySQL whose DatabaseType is MySQL. The integer values of the older enum members should be unchanged.